Two contract state transitions do not persist. When a contract is marked as signed by the participant, or as evaded by the participant, a fresh read of the contract does not show the new state. Separately, the customer-signing blocking deadline lands at the wrong hour when it is under three days away. Both states and the deadline need to be correct.

In `Подписан_участником` the state is set to `SignedByParticipantId` and only then does `this.Reload()` run. Reload brings back whatever is stored, so the assignment is lost and the later save writes the old state. Moving Reload ahead of the assignment fixes this and still keeps the refresh. In the evasion path, the action goes through `SignAndSaveAction(action, true)`, but the contract itself is probably never saved, so its new state stays in memory. An explicit `Save(true)` at the end covers that.

The rounding in both the instance and static deadline overloads uses `Hour.Mod(4)`, which gives 8 for hour 13 when the next multiple of four is 16. Integer division, `(Hour / 4 + 1) * 4 % 24`, gives 16 for hour 13 and wraps hour 22 to 0. The comments need the same correction. The tests should pin down that fresh `Load`ed instances persist both states, checked through `Contract.GetContract`. They should also check that a publication at 13:00 nineteen days ago with zero timezone offset yields day +20 at 16:00, converted to UTC.